The hand-written Office, Visio and PowerPoint interop declarations claim type equivalence with the real Office type libraries, even though they are only partial local copies. They should be ordinary local COM declarations that can be extended across several source files, so they stop depending on type-equivalence rules.

Today each of these COM interfaces, such as IVApplication, ColorFormat, Shapes and _Application, carries ComImport, Guid and a bare TypeIdentifier. The enums carry TypeIdentifier with the library scope GUID and full type name. That tells the runtime to treat our trimmed copies as the same type as any other embedded copy with that identity. It probably also brings the compiler's stricter embedded-type rules. Since these declarations list only the members we use, I'd rather they be plain local types. I'll drop every TypeIdentifier but keep ComImport, Guid, DispIds and enum values, because the comments say the values cross COM as integers and must not be renumbered.

I'm also making several interfaces partial so members can live in other files. On Shapes, DefaultMember("Item") has to appear on only one part. That probably means it moves to another part, which I still need to check. VisDocExIntent and VisFixedFormatTypes have no Guid, so after this they are simply plain enums. A test should reflect over these namespaces to confirm that no type has TypeIdentifierAttribute, that the Guids stay in place, that the enum values are unchanged, and that Shapes still has exactly one DefaultMember.